Each time the statistics view is rebuilt or reloaded, more resize handlers pile up for repositioning the dialogue-ratio segments in the tiles. Repositioning then runs many times per size change, and old tiles stay referenced. A single resize should reposition the segments exactly once, however often the view is rebuilt.

Right now the tiles' Loaded handler adds a fresh SizeChanged lambda to the tiles each time it runs. Loaded can fire again when the element re-enters the visual tree, so the handlers multiply. StatsContent.SizeChanged also gets a new anonymous lambda on every render. StatsContent is probably a long-lived panel, so those lambdas are never removed. They call PositionDialogueRatioSegments once per render that has ever happened. These anonymous lambdas are never stored, so they can't be unsubscribed, and that is the root of the problem.

I'll move the state (owner and tiles) into a small StatsTilesLayout object with named OnLoaded and OnStatsContentSizeChanged methods. Named handlers can be detached, and OnLoaded can guard against subscribing twice. This matches the CardPairLayout shape I'm using for the card pairs elsewhere, so I'm not inventing a second pattern. I still need to check what detaches the StatsContent handler when the tiles are cleared. The edge cases are repeated Loaded events and a resize that arrives after the tiles have left StatsContent. A test should rebuild the statistics several times, resize once, and confirm that the segments are positioned a single time.